The private helper that sends Ctrl+V to the editor is named as if it were a "strong" or reinforced paste. It actually sends a single keystroke, once. The image-paste path even notes that double injection must be avoided, so the name misleads anyone reading the title, quotation, text and image paste flows. It could tempt someone to add retries or assume extra behaviour. The helper should carry a name that says it sends one Ctrl+V, with no change in behaviour.

Right now every paste in this class goes through SendCtrlVOnceStrong. That includes the title paste before the {DOWN} move into the body, the plain-text quotation paste before ApplyTextFormatAsync("quotation"), the gated paste after FocusNaverEditorAsync, and the image paste that waits for the image count to rise. The method's own comment says it sends Ctrl+V once, and that SendWait blocks until the keystroke is processed and goes to the foreground window. The "Strong" suffix describes nothing the method does. The image path says explicitly that it wants one Ctrl+V and no double injection, so a name hinting at something heavier works against what the callers rely on. I'm renaming it to SendCtrlVOnce. I'm not touching the body or the delays around each call, because the timing in these flows is tuned and is not the problem.

The method is private static, so any call sites are in this class. I update the declaration and every caller in one go and search the file for any leftover references; the build will catch any I miss. I'm leaving the comments next to the calls as they are, since they already describe a single paste. Behaviour should not change, so there is no new logic to test. The check that matters is that each flow still produces exactly one paste per call: the title appears once, a quotation is inserted once before formatting, and an image insert raises the image count by one.